MySettings.FromBytes is meant to return null when the bytes hold XML for some other type, but it throws instead. This happens, for example, with settings saved from a class derived from MySettings. Callers should get null and no exception, so that unexpected saved data is handled quietly.

FromBytes builds an XmlSerializer for typeof(MySettings) and calls Deserialize on a MemoryStream, with an "as" cast. The comment says the cast returns null for other types, but that is wrong. Deserialize itself throws InvalidOperationException when the root element does not match. A derived class's bytes probably carry their own root element, since ToBytes likely serializes by runtime type. So the call throws before the cast runs.

Wrapping the call in try/catch would also hide unrelated failures. I would rather check first. I'll wrap the stream in an XmlReader, which needs a System.Xml using, and ask xs.CanDeserialize(reader). That checks the root element, so I return null when it fails and deserialize from the same reader otherwise. I'll keep the "as" cast and fix the comment. For tests, I'll add a RoomSettings subclass with an extra property. The test should show that FromBytes on its ToBytes output gives null, while the existing round trip keeps its values.